Reading the stamp back out of a stamped CFDI XML works only for CFDI 4.0 documents. Payroll CFDI 3.3 XML comes back as the "@@@" failure even when it carries a valid TimbreFiscalDigital. Both versions should yield the stamp, so 3.3 payroll runs can complete.

Today the code binds the "cfdi" prefix to the hard-coded CFDI 4 namespace before it selects //cfdi:Comprobante/cfdi:Complemento. A 3.3 document declares its elements in the cfd/3 namespace, so that XPath finds nothing and nCompl is null. The following SelectNodes call then throws, and the catch returns the "@@@" message, which is the same result as a document that truly has no Complemento. The tfd namespace is the same in both versions, so only the cfdi binding is wrong.

I could add a second prefix and try each one, or pick the URI by reading the Version attribute. It is simpler to bind "cfdi" to doc.DocumentElement.NamespaceURI, because the root element is Comprobante and already carries the correct URI. The missing-Complemento path still falls through to the catch. The comment that calls the namespace CFDI 4 has to be reworded. A test should stamp a 3.3 payroll and check that the UUID read from the XML is the one that appears in the folios and .sat outputs.